The route control and its trips report treat every vehicle as an entry in a list. They cannot ask a Vehicle where it is now, how fast it is going, when its data last arrived, whether it is online, what address it is at, or whether it is working or standing. Each caller would have to reach into the terminal's last point and repeat the ten-minute freshness rule that the current-state report uses. The Vehicle should answer these questions itself. It should return sane empty values when it has no terminal or no map service is available.

Today Vehicle holds its terminal, params and GosNumber, but nothing about its current state. The terminal already keeps a LastPoint RoutePoint with Lat, Lon, Speed, Course and DateTime. The route control's online view and the report view need these values per vehicle, and they also need a derived status and a place name. A vehicle without a terminal has no point at all. So I route every read through one private LastPoint accessor. That accessor returns a new, empty RoutePoint when Terminal is null, so callers never need a null check.

On top of that I expose read-only Lat, Lon, Speed, Course and LastUpdateTime. I mark each one XmlIgnore, because Vehicle is serialized and these values are runtime state, not configuration. IsOnLine compares DateTime.Now minus LastUpdateTime against ten minutes, with a strict less-than, to match the current-state report. An empty point carries a default DateTime, so a vehicle with no terminal comes out offline, which is what I want. Status builds a VehicleStatus from a new VehicleTrackStatus enum. It is None when the data is not fresh, Production when Speed is above zero, and Pause otherwise. The enum also has Complete, but the vehicle does not decide that; probably route control does.

Places asks the GIS manager for the address of the vehicle's point. Vehicle lives in the data layer and cannot take a manager through its constructor without reshaping serialization. So I resolve IGisManager from the IoC container, and only when the vehicle has a terminal and the manager is registered. Otherwise, or if GetPointAddress returns null, I return an empty string. That keeps reports and unit contexts without a map from failing. Type reads EngineData.VehicleType and falls back to VehicleType.Transport when Params or EngineData is missing. RouteDesc now uses Transport as well, since the old ASW value is being moved away from.

Tests should pin down several cases. A terminal-less vehicle should give zero coordinates, offline status, None, an empty Places and the Transport type. A point nine minutes old should be online, and one eleven minutes old should be offline. A fresh point with zero speed should give Pause, and one with positive speed should give Production. When IGisManager is unregistered, Places should be empty.